In the piece tests, the local holding the expected next-level file name is called `secret`. It is only the expected name of the level file, so the current name misleads readers about what the test checks. Rename it to describe its purpose, with no change to behaviour.

The test builds the expected level file name by calling Md5Chain on the cube material's colour string plus "0" with the salt "ololololo". It stores the result in a local called `secret` and then uses it twice. First it asserts that the result equals options.nextLevelFile. Later it asserts that next.url for the "RLD2" loader ends with "/" followed by that value. Nothing about the value is hidden or protected. It is just the file name the loader should request. The name `secret` suggests otherwise and makes the assertions harder to read next to the inline Md5Chain call for nextMusicFile.

I'll rename it to `levelFile` at the declaration and at both uses. The music expectation stays inline because it is used only once. The assertions themselves don't change: same values, same order, same EndsWith check. The test should pass exactly as before. No other file needs touching.